The Frame Copy settings template is registered only for one OLT product, ProductV60IdU, so it does not show up for any other line terminal. It should be offered on every OLT product, in line with the other OLT and ONU templates being opened up now.

Today OltHostFrameCopyTemplate is a marker class with no properties and no apply or revert logic of its own. All of its behaviour comes from OltSettingsTemplate. Its OltSettings attribute ties it to OltProductIDs.ProductV60IdU, and probably the template registry filters on that product ID, which is why other OLTs never list it. Nothing in the template itself depends on the product, so the fix is to register it under OltProductIDs.All instead of adding more single product IDs.

Once ProductV60IdU is gone, the file's using directives for the EPON technology collection and Ixnedex.Utils.Ixnedex probably have no remaining users. I'll drop them, as the sibling templates do, and check that the build confirms it. A test should show that Frame Copy is listed for a non-V60 OLT and still for ProductV60IdU.